The updater's download manager has confusing names. The shared list of pending download jobs is called `myAL`, which says nothing about what it holds. The helper that reads the validation pattern from the fixpack extension XML is called `GetfpexCypher`, with a local `Cipher`, even though it returns the text of the `Validation/Pattern` node. These names mislead anyone reading or changing the download and launch paths. The list and the helper should be named for what they actually are, with no change in behaviour.

In this file, the static `ArrayList myAL` collects each `DownloadFileArgs` that `DownloadQueue` builds. It is added to under `lock (myAL)`. The worker checks `myAL.Count > 0` before calling `DownloadFile` with the job it was handed, and `CancelDownload` clears the list. Separately, `GetfpexCypher` loads `FpEXLocalFilePath` with no resolver and returns the inner text of `/FixpackExtension/Validation/Pattern`. On any exception it logs and returns an empty string. Nothing in that method does anything cipher-like, so the name and the `Cipher` local misdescribe it.

I am renaming `myAL` to `queuedJobs` and changing the method and local to `GetfpexPattern` and `pattern`. I am doing this by renaming alone, not by restructuring, because the goal is readability without a behaviour change. The lock object has to be renamed together with the field, so the lock and the `Add` stay on the same instance. The `Count` check and the `Clear` keep their current semantics. I am deliberately not touching the unsynchronised `Count` read or `Clear`; that is a separate question from naming.

The same cleanup runs through sibling files. The `GetfpbCypher`/`GetfpdCypher` and self-upgrade cypher helpers become `...Pattern` names, and `CancelDowload` is corrected to `CancelDownload`. I still need to search for any remaining callers of `GetfpexCypher` and any reflective or string-based references. A private method should only have internal callers, but that needs checking. There is no functional test to add. The build is the check, plus perhaps one test confirming that an unreadable fpex file still produces an empty pattern.